In the personnel project planning window, hiding a grid row fails under Mono when that row is the one at the currency manager's current position. The row should be hidden on Mono just as it is on .NET, so that filtering the planning grid works on both runtimes.

Today, before setting DataGridView1.Rows(J).Visible to False, the code calls cm.SuspendBinding(), and it calls cm.ResumeBinding() afterwards. The existing comment says this is what lets the row at the currency manager's position be hidden; without it, hiding that row throws. On .NET that is enough. On Mono, suspending binding does not help, so the row at cm.Position is still not hidden. I fix this by moving the position away from J first, and only when running on Mono, which I detect by checking that Type.GetType("Mono.Runtime") is not Nothing. This leaves the .NET path as it is.

To pick the new position, I choose a row other than J, preferring one that is still visible so the current row does not land on a hidden row. If no other row exists, the choice falls back to J. When cm.Position is not J, nothing changes. A test should pin down that filtering in the planning window hides the right rows, including the current one. It should also check that the shown rows are the ones that match the filter.